When this event listener is disposed, its overall-signature change notifications stay subscribed. The notification service may keep calling into a dead listener, and the listener keeps holding stale maps. On dispose it should drop those subscriptions and clear its signature bookkeeping, while leaving queued requests untouched.

Right now the disposing branch only unregisters the event-handler plugin from FailsafeEventManager, and only when m_ChangedEventMap has entries. The comment says so directly: signature notifications and queued requests are left as they are. The subscriptions kept in m_NotificationIdsOverallSignature are never handed back to NotificationService. They probably keep the listener reachable, and callbacks can still arrive after dispose.

I'll walk the values of m_NotificationIdsOverallSignature, call NotificationService.UnsubscribeNotification on each stored NotificationId (Item1), and then clear both that map and m_ChangedOverallSignatureMap. This happens outside the m_ChangedEventMap.Count check, because signature subscriptions don't depend on there being object-change handlers. Queued requests stay as they are, and I'll update the comment to say that. A test should check that after Dispose every subscribed id is unsubscribed exactly once and both maps are empty. It should also check that disposing with no signature subscriptions makes no unsubscribe calls. Whether a second Dispose could unsubscribe twice depends on the dispose guard outside this method, which I should check.